The test helpers for the game levels can only load a level as-is. That makes player-behaviour tests flaky: cops, traffic and the thief keep interfering. Tests need three things. They need a way to start the game level with the road cleared. They need to place a traffic car at a chosen spot and speed. They need to tweak private timers such as the barricade and spike timers. The empty level also needs the levels registered before it loads.

Today the static Play class loads a level and returns the "controller" object. For small parts it loads an empty host level. Player tests such as speed, steering and bumping need a predictable road, but level 1 spawns cops, respawns traffic and has a thief running. I'll add a helper that loads level 1 with the android flag passed through. It then sets police_status cop1c and cop2c to 2 and raises car_resp.resp_time_max to 1000 so traffic effectively stops respawning. Last, it destroys "thief". Setting the counters is less invasive than disabling those scripts, because status.exp and the controller still have to work. I still need to check that a count of 2 really means "no more cops" in police_status.

The barricade and spikes timers are private. A small reflection helper keeps the scripts untouched: it looks up an instance, non-public field. A traffic helper clones "car_02" the way car_resp probably does, at a given x, z and yaw, with car_AI enabled and its speed set. Object needs aliasing to UnityEngine.Object to avoid clashing with System.Object. Empty() should call Levels.Register() first, so it works even when no level was loaded before. Tests should check speed ramps, steering, and that exp is awarded once per bump.